Typing a negative number into the POT or POI field and sending it should be refused as invalid input, not passed on for conversion into an unsigned command value. The two parameters only make sense as non-negative, and a stray minus sign should not disrupt the application.

Right now the POT and POI handlers accept any text that float.TryParse understands. They multiply the value by 10 and pass it to Convert.ToUInt16 to build the "cic 0 pot" or "cic 0 poi" command for SendCommand. A negative entry parses fine. Convert.ToUInt16 cannot represent it, though, so any value that rounds below zero will probably throw instead of just failing the send. I want negative values treated like unparsable text: success stays false and whatever failure handling follows runs as it already does.

The simplest fix is to add a val >= 0 condition next to TryParse in both handlers. That keeps validation where parsing already happens and avoids wrapping the conversion in exception handling. Zero stays allowed. Tiny negatives between -0.05 and 0, which would have rounded to zero, are now rejected, and that is acceptable. Large values near the top of the UInt16 range are a separate question that still needs a look. A test should check that "-1" in either field produces no command and no exception, and that "0" and a normal positive value still send.